In the RFID ASCII operations code, `TransponderForwarder` has a private static field named `Emptycache`, which breaks the PascalCase naming the rest of the code follows. Nearby, a `TagFields` doc comment says "fouund". Both should be corrected so names and docs read cleanly.

`TransponderForwarder` keeps a private readonly static field, an empty `TransponderData` array exposed as an `IEnumerable<TransponderData>`. It is passed to `RaiseTranspondersReceived` together with `endOfPass` in the else branch, which does not forward the cache. The field is named `Emptycache` with a lowercase "c". That is inconsistent with the PascalCase convention and reads like a typo. I'm renaming it to `EmptyCache`. This is purely cosmetic: the value, its type and the call site's behaviour stay the same.

Because the field is private, the rename only needs to reach its uses within this class. I'll update the `RaiseTranspondersReceived` call and search the file for any other references before building. There's no behaviour to pin down in a test beyond compiling successfully. In the same pass I'm fixing "fouund" to "found" in the summary comment on the `TagFields` enum, which is also documentation-only.